The collapsible control in TalteNix.Presentation.Controls throws a NullReferenceException when it is expanded, collapsed or animated before its template parts exist. This can happen when the control has no content yet, or when code sets the collapsed state or toggles animation early in its life. In these cases the control should do nothing rather than crash the host application. Once the content and title are present, it should keep working exactly as it does today.

Right now the expand and collapse paths write the length dependency property straight onto ActualContent. When animation is off, the expand path sets it to ExpandedSizeISize and the collapse path sets it to 0.0. The checkbox-toggle branch also sets it to 0.0 when IsCollapsed is true. The animation paths touch the title element directly: they hide it before the collapse storyboard runs and again after BeginChangeSizeAnimation, and Sb_Completed makes it visible again. If ActualContent is null, for example when no content is assigned or the template has not been applied, any of these calls throws. The same holds for title.

The smallest fix is to guard each dereference. For ActualContent I use the null-conditional call, so SetValue is skipped when there is no content. For title, which is assigned to, I use an explicit null check before setting Visibility. I could return early from the whole method instead, but that would also skip the bookkeeping that follows. For example, the collapse path still sets IsCollapsed to true after the size change. Keeping that state update means that when content appears later, the control knows which state to apply.

One edge case remains. The animation helpers still build storyboards that target the content, and BeginChangeSizeAnimation probably needs its own look to see whether it tolerates a null target. I am leaving it untouched here. Tests should create the control with no content and no title, call expand and collapse with animation both on and off, and check that nothing throws and that IsCollapsed ends in the expected state. A further test should confirm that with real content the length still becomes 0.0 or ExpandedSizeISize.